The test files' comments tie each test to issue numbers ("Issue 11's jobs", "Issue 24", "Issue 21", and "Issue 13's jobs" elsewhere). Those numbers mean nothing to a reader who lacks the tracker, and they go stale. The comments should describe what the tests cover without pointing at issues.

The header comment of the deeds tests begins with "Issue 11's jobs:" before listing what the file covers: the deeds chosen between reigns, their effects on the headers, their stars, and the console's deed effects. Two test comments do the same. The one above EveryDeedIsDealtAtTheSelectionThenPlaysAndIsReviewedWithItsStars starts with "Issue 24:", and the one above TheCompendiumListsEveryDeedAndShowsAnUnlockedOnesDetails starts with "Issue 21:". The descriptions after the prefixes already say what each test checks. The issue numbers only add a reference to history that the code cannot explain.

I'll drop only the prefixes and capitalise the first word of what remains, so the wording otherwise stays as it is. Rewriting the comments would risk changing meaning that is accurate now. The header of the after-reign and song-map tests has the same "Issue 13's jobs:" prefix, so it gets the same treatment. I should search the rest of the test project for other "Issue N" comments. No test behaviour changes, so nothing needs a new test. The existing tests should simply still build and pass.